The fuel-delivery trigger script uses confusing names. Its delivered-item counter is called Sheep__Value, which looks like it was pasted from the sheep trigger. Its check coroutine is spelled Chesk, and the class summary repeats that misspelling. Anyone reading the fuel job logic has to stop and work out what these names mean. I want the counter and the coroutine to have clear, correctly spelled names that match the sibling delivery triggers, with no change in gameplay behaviour: same scoring, same 7-second waits, same bonus and menus.

Today, when the fuel job is taken, the trigger adds each unhandled Item's ItemScore and increments Sheep__Value. A Player touch then sets Checking and starts Chesk. After 7 seconds, Chesk shows MenuS and adds the 2100 bonus if Sheep__Value is greater than 1. Otherwise it shows MenuF. It then resets the counter to 0 and clears Checking. The logic is fine; the names are not. Sheep__Value says nothing about fuel, and Chesk is a typo that has also made its way into the summary comment. The sheep trigger already calls its coroutine Check, so the scripts have drifted apart.

I'm only renaming. Sheep__Value becomes DeliveredItems and Chesk becomes Check, and I fix the doc comment to say Check. I'm keeping the shape of the script and not pulling the shared logic into a base class, even though the near-identical triggers suggest one. That would be a bigger change, with serialized-field and scene-wiring risk, and the bonus amounts differ per trigger. Both members are private and StartCoroutine is passed the method call, not a string name. So as long as every reference in the file is updated, the rename should not break anything in scenes or inspector data.

The same rename should go through the alaf and sheep triggers and the Chesk in NaftChangeer, so the family stays consistent. A quick grep for string-based StartCoroutine("Chesk") calls elsewhere is still worth doing. Testing means confirming that behaviour is unchanged. Delivering two Items and touching the trigger should give MenuS and +2100 after 7 seconds. One Item should give MenuF. The counter should reset so a second run starts from zero.